The money-entry control in Tankassistent has two problems. Each background paint allocates a new Font and SolidBrush for the header and never releases them. On a Windows Mobile device those GDI objects pile up over repeated redraws. The key handler also lets the user type the decimal separator more than once, so a value like "12,3,4" can build up and cannot be a valid number. Paints should no longer leak drawing objects, and a value should hold at most one separator. Later presses of the separator key should be ignored.

OnPaintBackground draws the TA_BG_money image. It then creates a bold 12pt GenericSansSerif Font and measures the header with it. It draws the header centred at x 166, y 44 on VGA, or at x 83, y 22 otherwise. Each branch creates its own SolidBrush inline, and neither that brush nor the font is ever disposed. Both hold native handles, so every repaint leaks two objects. I'll create the brush once next to the font, pass it to whichever DrawString runs, and dispose the brush and then the font at the end of the method. The measurement and positions stay as they are. A using block would also work. Explicit Dispose calls after drawing fit the style already used elsewhere in the code (textFont.Dispose()), and there is no early return between creation and disposal.

The key handler appends Core.GetFloatPointCharacter() to myvalue whenever the key is Separator or Decimal, or its ToString text exactly equals "Back, Menu, LMenu" or "Back, ShiftKey, LMenu". Nothing checks whether myvalue already has a separator. I'll wrap the existing key test in parentheses and AND it with myvalue.IndexOf of that character being negative. The grouping matters: without the parentheses, the && would bind only to the last alternative. When the key is blocked, nothing is appended and Refresh is not called, so the display stays unchanged.

The sibling entry controls share this pattern and need the same two fixes. Fill/border painting elsewhere should also dispose its brushes and pens. A test should type digit, separator, digit, separator and expect one separator in the value. Pressing the separator first on an empty value should still add it once. Deleting the separator should allow a new one to be typed.